The MPP digital ping test file still refers to enum members by their old short names: MeasurmentType.Vrect_Ping128_HPM and fop, Measurement_Unit.VOLT and HZ, and MsgType.CFG. The shared enums are being moved to longer, descriptive member names across the test execution files, so this file no longer lines up with them and will probably stop compiling. The goal is for the file to use the new member names and otherwise behave exactly as before. The same measurements, units, prefixes and packet lookups should feed the test results as they do now.

This file records two measurements. In one, the averaged Vrect from the 128 kHz HPM ping is tagged MeasurmentType.Vrect_Ping128_HPM with Measurement_Unit.VOLT and the MILLI prefix. In the other, fop is tagged MeasurmentType.fop with Measurement_Unit.HZ and the KILLO prefix, and its pass window is strictly between 127.5 and 128.5 kHz. validateTR_3 then finds the first packet whose dStartTime is strictly greater than startTime and whose msgType is MsgType.CFG, and looks for a NACK response to it. The enum members these calls use are being renamed project-wide. The other files moving in step use MsgType.Configuration for CFG, Measurement_Unit.Volt, Measurement_Unit.Hz and Measurement_Unit.Second, and longer MsgType names such as End_Power_Transfer and Extended_Control_Error. Any file still using the old names breaks the build.

The fix here is a direct rename at each use site. Vrect_Ping128_HPM becomes Vrect_ping128_HPM, fop becomes f_op, VOLT becomes Volt, HZ becomes Hz, and CFG becomes Configuration. I leave the numeric values, comparisons, limits and message strings as they are, and the MILLI and KILLO prefixes too. Other files reference KILO and MILI where this file uses KILLO and MILLI, so which spelling survives still needs a check against the enum definition. I will not normalise prefix spellings here, because that goes beyond this task. One existing oddity also stays as it is: avgVrect is reported in volts in the message text but tagged with the MILLI prefix.

Other files must make the same kind of rename, and some beyond those already covered probably still use the old names, so a build of the whole project is the real check. A test should confirm that the fop measurement is stored as MeasurmentType.f_op in Hz with the same value. It should also confirm that validateTR_3 still picks the first Configuration packet strictly after startTime, and that passing and failing verdicts come out unchanged for the same captured data.